Field ids in these generated message classes are handled as signed integers everywhere: lookups compare an `int` `fieldId`, and attribute queries take an `int` too. Yet every field definition still declares its id as an unsigned value, through `u` suffixes or explicit casts. This mismatch forces conversions at each boundary and makes comparing a definition's id with a caller's id awkward. The field definition's id should use the same signed integer type as the rest of the lookup code, with no conversions. Every class should keep reporting exactly the same names, types and id values as it does today.

In this file, each message class has two places that build `Fdef` objects. One is a lookup that checks `fieldId` against known constants, such as 2430560 for `vmCommCellId`, 6702401 for `vmJobId` and 423382 for `errString`. The other is `getAllFields`, which lists every definition. In both places the id argument is written as an unsigned literal: `2430560u`, `7110943u`, `11878403u` and so on. The lookup itself compares `fieldId` with plain signed literals. Nearby, `getFieldAttribute` takes an `int fieldId`. So the code is signed on the way in and unsigned inside the definition.

The root of this is `Fdef`'s constructor, which accepts an unsigned id. I plan to make that parameter signed so that the id stored in a definition has the same type as the `fieldId` callers pass around. Once that happens, the `u` suffixes here stop compiling. C# has no implicit conversion from `uint` to `int`, so a `uint` literal cannot be passed where an `int` is expected. Every call site therefore has to change together with the constructor.

I considered the other direction: leave `Fdef` unsigned and keep casting at each boundary, as some sibling classes already do with `(uint)fieldId` and `((uint)(3956702))`. That keeps the noise, and it spreads the conversion into every generated class and every consumer that compares ids. Changing the one type and dropping the suffixes and casts is smaller and easier to read. I will only remove the suffix and leave each literal's digits alone. The lookup constants and the `getAllFields` entries must keep matching exactly, including ids that appear in more than one class, such as `snapJob` at 11315091.

On edge cases, every id used here is an eight-digit number or shorter, well below `int.MaxValue`, so none changes value when it becomes signed. Any class elsewhere with an id above 2,147,483,647 would be a real problem, so I will scan the remaining generated classes for large ids. Sibling files need the same edit: `(uint)fieldId` becomes `fieldId`, and `((uint)(N))` becomes `(N)`. Anything else that reads the id from an `Fdef` probably still assumes `uint` and needs a look, for example code that stores it, serializes it or uses it as a dictionary key.

A test should check, for each class, that looking up every listed id returns a definition with the same name, primitive type and id as before. It should also check that `getAllFields` returns the same ordered set of names, types and ids. For an unknown id whose remainder selects a populated case, the lookup should still return null. It is also worth asserting that a definition's id equals the `fieldId` used to fetch it, compared directly with no cast.